In the armor, pendant and ring list classes, the add methods take a parameter named `sword`, which looks copied from the sword list. This is misleading to anyone reading or calling them. Each parameter should be named for the item kind its list holds.

Today `ListArmor.AddArmor`, `ListPendant.AddPendant` and `ListRing.AddRing` each take a `BaseItem sword` and add it to their own list (`listArmors`, `listPendants`, `listRings`). The behavior is correct. Only the name is wrong, probably left over from copying the sword list class. Because the type is the generic `BaseItem`, the type gives no hint of what belongs in each list. "sword" suggests the wrong thing and makes a mix-up between lists easier to miss in review.

I'm renaming each parameter to `armor`, `pendant` and `ring` and updating the single use in each body. I'm keeping the `BaseItem` type and not adding stronger typing, since that would be a larger change than fixing the names. Nothing about the stored data changes. The test helper in `ItemsManager` reuses one variable called `sword` for all four item kinds, so I'll give it a neutral name like `item`. While there, I'm cleaning up other unclear locals elsewhere in the codebase, such as `transParen`, `state` and `countSS`/`countSB`. No test is needed beyond checking that everything still compiles and that each add still appends to its own list.